The MC_Int-bound control leaks its change subscription. Rebinding it to another variable, or calling InitCtrl again, leaves DataChanged attached to the old variable or attaches it more than once. The control then refreshes repeatedly, or from a variable it no longer shows. Each variable should drive at most one live handler.

Today the MC_Variable setter calls UpdateBinding(false) and then replaces mVar with the new MC_Int, or with null, without touching ValueParams_Changed on the old variable. The old variable keeps calling DataChanged on this control after the swap. InitCtrl fills the box once through DataChanged and then subscribes with +=. Each further InitCtrl call on the same variable stacks another handler, so one change fires DataChanged several times. The sibling controls have the same pattern and get the same fix.

In the setter I unsubscribe the current mVar before it is replaced. In InitCtrl I put a -= right before the +=. Removing a delegate that was never added is a no-op, so this is idempotent and needs no flag to track subscription state. Some of the siblings also unsubscribe in Dispose. This control's Dispose probably lives in another file and should get the same treatment. Tests should cover three cases. After rebinding, a change on the old variable must not reach the control. Repeated InitCtrl must give exactly one DataChanged per change. Setting null must detach the handler.